In the exported sheet, column 1 always shows the parent UUID, even for rows that were never merged, so every unmerged element carries its parent's identifier instead of its own. Unmerged rows should show their own UUID, and merged rows their parent's.

Today the row writer fills cell 1 from info.ParentUUID for every row. In the combining step, a merged row gets Uuid set to ParentUUID, and the comment there notes that column 1 is always written from ParentUUID anyway. For a merged row the two values are equal. For an unmerged row they differ, and writing ParentUUID loses the element's own identifier. I could add a branch in the writer that picks ParentUUID for merged rows and Uuid otherwise. But the combiner already puts the right identifier into Uuid for merged rows, so the writer only needs to read info.Uuid. That keeps one rule in one place, and I can shorten the comment in the combiner to say the parent identifies a merged row in column 1.

It probably needs a look whether any unmerged row can reach the writer with Uuid unset. If so, column 1 would now come out empty where it used to show the parent. A test should export one merged and one unmerged item and check cell 1 on each row: the parent UUID for the merged row, and the item's own UUID for the other.